When the plug-in's dials and effort curve attach to variables after the subscription's answer has already arrived, they stay blank. They should show the rate, effort and steps per change that the connector already holds. After that, later changes should still reach them.

Right now VariableData exposes ValueChanged as a plain event, and OnValueChanged only fires for values that arrive after a handler is attached. The view model is built the way Plugin.Create builds it: the simple panel's two dials plus the advanced panel's ten. A dial often subscribes after the subscription's answer has already filled _value. Nothing replays that value, so the dial and the effort curve keep their defaults until another client changes something.

I'll give the event a backing field and a custom add accessor. Add stores the handler and then calls it once with EventArgs.Empty if _value is not null. Remove just unhooks it, and OnValueChanged invokes the field. I'm doing this in one place rather than having each subscriber read Value by hand, because the replay then covers every panel and handler. A variable with no value yet behaves as before. Handlers now have to cope with being called during attachment, so the subscribers still need a look. The test should build the view model on a connector that already holds rate 30, effort 20 and steps 3. It checks that both dial sets, StepsPerChange and the pressure profile show those values. It then sets new values and checks they arrive too.